The UI tests reach a form's or control's protected and private methods (OnKeyPress, OnClick, ProcessDialogKey, the print handler, the mouse raisers) by writing the whole reflection lookup inline each time. It names a base type, binding flags and an argument array on every call. These lines are long and easy to get subtly wrong, and they hide what the test is doing. I want one short, readable way to fire such a method on any target from the tests. I also want the repeated trace comparison in the unit-switch test tidied up, so each test reads as intent rather than plumbing.

Today each test hand-builds the call. It takes GetType(Control), GetType(Form) or GetType(frmSim), calls GetMethod with NonPublic Or Instance, and passes Invoke an array of arguments. The Driver module's Mouse helper does the same with its own Hidden flags. The type each test names is fixed by hand, so the reader has to check that it matches where the method is declared. In VendorLinkFailsQuietlyWithoutShell32 the MethodInfo even gets its own local just to be invoked inside a lambda.

I'll add one helper to Driver. It takes the target, the method name and a ParamArray of arguments, and looks the method up on target.GetType() with Hidden. Using the runtime type means the caller never names a declaring type. A lookup on frmSim should still find the protected raisers inherited from Control and Form, and document_PrintPage, which frmSim declares itself. Mouse then becomes a call to this helper. The ParamArray lets callers write document plus the PrintPageEventArgs, or a single Keys.Escape, without array literals. One thing I'll keep in mind: GetMethod by name alone throws if a type has overloads under that name, and it returns Nothing for a misspelled name. The methods used here are probably single overloads, but a typo would surface as a null reference, not a clear message.

In JobTests, OnKeyPress on cmbAL and ProcessDialogKey on the reopened form go through the helper, and MenuTests' print and link-click tests do too. In UnitSwitchConvertsTheLossColumnAndKeepsTheModel, the Zip-and-Max expression is duplicated after each radio click, so I'll capture it once as a lambda over trace and the current output field. The assertions must keep their meaning: Handled still goes true on the keypress, Escape still disposes the form, and the output trace stays within 0.000001 across both unit switches in both rounds.